The template-area data class names its fields as if it were a product: Depth, Weight and Quantity. In reality they are the area's x position, y position and number. Code that scales and places cells reads spec.Depth() as a horizontal offset and spec.Weight() as a vertical one, which is confusing and error-prone. The accessors should carry names that match what they hold, and every caller, including the measurement conversion helpers, should use them consistently.

In MeasureConverter, ComputeScaledRectangle builds a Rectangle from spec.Depth() and spec.Weight() as its first two arguments, scaled against cell width and height. ScaleBounds and both branches of ScaleBoundsRotated start from the array { Depth, Weight, Height, Width }. So Depth already acts as x and Weight as y. The names come from a "product" reading of the class that its doc comment still repeats: three dimensions and a weight. This is a rename, not a fix. Once ProductSpec exposes X() and Y() in place of Depth() and Weight(), and Number() in place of Quantity(), these call sites have to switch over or they will not compile. I keep the argument order and the array order exactly as they are. The rotated insert in the controller swaps indices 0 and 1 and indices 2 and 3, so any reordering here would quietly corrupt the stored rectangles.

I also considered keeping the old accessors as aliases. I decided against it, because two names for one field is exactly the confusion I'm removing. Other callers need updating as well: PhotoPage's scale loop, the controller's SQL inserts, and the test comments that describe a cell as placed at (X, Y). I should still search for any remaining Depth, Weight or Quantity uses. The existing tests that place cells at known positions should keep passing unchanged. They pin down that the value in position 0 stays the horizontal offset.